The trusted clusters' applied attestation and key-provider services clients only offer the task forms of list and get, which return a task identifier rather than the result. Callers need plain, synchronous list and get that return the summaries and info directly. The definitions for these already exist.

Today the kms ServicesAppliedConfigStub, like its attestation counterpart, is a plain class that implements only the $task operations, and the ServicesAppliedConfig interfaces declare only List_Task and the other task methods. The input and output definitions for list and get already exist in ServicesAppliedConfigDefinitions, so what is missing is the client surface that uses them. I would rather not edit the task-only stubs and interfaces directly. Marking both the stub classes and the interfaces partial lets a separate file add List and Get overloads, declared on the interface and implemented on the stub. That keeps them apart from the $task code, for both the attestation and kms namespaces.

Every partial declaration of a type must carry the modifier, so the kms stub here needs it too, alongside the attestation stub and both interfaces. The new methods call InvokeMethod with the "list" and "get" method identifiers and the listInput/listOutput and get_Input/get_Output definitions. Tests should check that List and Get build the right input fields (cluster, spec or address) and deserialize the typed result. They should also check that the short overloads pass null progress and invocation config.